The shipped app lets an environment variable, ALLTOJPG_LICENSE_URL, redirect the Creem licence provider to another server. It exists only so tests can point activation at a local fake server. The app's production code path should not take its licence endpoint from the process environment. The activation test also changes global process state and has to restore it in a finally block. I want that variable gone from the app. The activation tests should still cover the same two cases without changing any process-wide state: a server error message passed through, and an unreachable server.

Right now `LicenseProviders.CreateDefault` builds `CreemOptions.FromConfig()` and then checks `LicenseUrlVariable`. If that variable is set to something non-blank, it replaces `ApiBase` with the trimmed value. The activation test sets the variable, builds a full host through `Fixture.Host` or `AppHost.Create(Fixture.Root, startWatcher: false)`, and calls `host.ActivateAsync`. Then it clears the variable in a `finally` block. That ties a test-only hook into production code. It also leaves process-wide state that other tests could observe while it is set, probably including tests that run in parallel.

I plan to drop the override and have `CreateDefault` return a `CreemLicenseProvider` built straight from config. The test can go one layer lower. It builds an `EntitlementService` itself, with a `JsonAppStore` in a temp directory using a machine id from `LoadOrCreateMachineId`, a `SystemClock` (which needs the `DaldaVik.Time` using), and a `CreemLicenseProvider` whose options set `ApiBase` through a `with` expression. One option is to thread a provider through the host. Going straight to the service instead keeps the host's construction unchanged and avoids starting the host just to test activation.

The test should still pin down four things. A 404 from the fake server brings back its error text exactly: "The license key is not known (/licenses/activate).". The request body carries `"key":"KEY-1"`. After the failed activation, `LoadOffline()` reports not licensed. An unused port on 127.0.0.1 gives a result starting with "Couldn't reach the license server.". Removing the constant also means searching for any other uses of `LicenseUrlVariable` or the variable name, such as other tests, scripts or docs, and updating them.